The tracker class in the Support namespace exposes single-letter duplicates (A, b, C, D) of Start, GetGeneration, MarkTriggered, Deactivate and Describe. Callers such as the execution shot state use these cryptic names, which makes the code hard to read. Only the descriptive names should remain and be used.

Right now the tracker carries a set of one-line forwarding members. A(interaction, leaderAHandle, leaderBHandle, chance) calls Start, the parameterless A() returns GetGeneration, b calls MarkTriggered, C calls Deactivate, and D returns Describe. They add no behaviour, and all but one of their doc comments only say "Same as". They also let callers write interaction.store.A(...) next to interaction.store.A() and interaction.store.b(storeToken), where the intent is invisible. ExecutionShotState does exactly this in three places. I am deleting the aliases outright rather than marking them obsolete, because keeping them lets the short names spread again.

Every call site has to move to the real names. In ExecutionShotState that means Start, GetGeneration and Describe in the setup path, MarkTriggered when the shot fires, and Deactivate in the cleanup path when no shot fired. The same cleanup is going on for other helpers, such as PedQuery's short names and the A overloads for IsGangMember and IsPlayerInGang in ActionDispatch. The build is the main check: any caller I miss will fail to compile. A behaviour test should confirm that Start followed by GetGeneration, then MarkTriggered or Deactivate with that token, behaves exactly as it did through the aliases.